The complaint list form is very hard to maintain. Its fields, controls and helper methods carry meaningless names, so reading the constructor, the grid event handlers or the search-control setup does not tell you which pager, button, combo box or colour palette is involved. Comments elsewhere already have to refer to these opaque names. I want every member of this form to have a descriptive name, consistently across all of the form's source files, with exactly the same behaviour as today. Otherwise any fix to the permission gating, status colouring or column sizing risks a mistake.

Today the constructor builds two fields with unclear names. One is a dictionary from status text to Color, and the other is a list of eleven palette colours, each produced by its own small colour-returning method. The constructor also sets a module name, used as the Excel template and export file name, and an empty tree-condition string. It then wires the pager's page-changed, export, edit, add, delete and refresh events, the grid's data-source, display-text and row-style events, and a KeyUp handler on every child of the layout control. All of this goes through static wrapper methods whose names say nothing. Permission checks go through one such wrapper, which is called with this form and a looked-up function key.

The code works, but nobody can tell at a glance that O5lEFejtOal is the pager, that DTAEFm004ja is the delete button, or that EWhPD5SwCBMrccpQFDmc just sets Enabled. The comments around the delete permission and the colour assignment are only useful if the names they sit next to mean something. So the need is readability alone. I plan to rename fields and controls to what they are: statusColors, colorList, moduleName, treeConditionSql, winGridViewPager1, layoutControl1, contextMenuStrip1, btnAdd, btnImport, btnDelete, and txtUrgency through txtImportance. I will rename each wrapper after the one thing it does: FormHasFunction, SetEnabled, AddPageChangedHandler, GetCellValue, SetBackColor, BindComboDictItems and so on.

The code suggests another route: delete the wrappers and write the plain member access inline, such as control.KeyUp += or button.Enabled =. I am not doing that here. Renaming keeps every call site structurally identical, so the change is mechanical and easy to review as behaviour-neutral. Collapsing the wrappers can come later, once the names make the intent clear. The string lookups through EBIEx4iDA6a with their numeric arguments stay exactly as they are. I am not touching which key each call uses.

The form is split across several partial files, and the renames must land in all of them at once or the build breaks. The import handler builds its template name from the module-name field. The list-binding code sets DisplayColumns, ColumnNameAlias, DataSource and PrintTitle on the pager. GetKeyValue reads the stored advanced condition and the filter controls. The tree-building code uses the tree view. The export and advanced-search handlers use the module name and the cached dialog. Comments that quote the old names need updating too. The designer file probably declares the controls and needs the same renames. I also have to check that none of the new names collides with an existing member, because names like btnDelete and treeView1 are common.

Some behaviour must survive exactly. The row-style handler only colours the two matched columns, and it leaves the style alone when the looked-up colour equals the empty colour. InitSearchControls assigns palette colours to dictionary values in enumeration order, skips repeated values, and advances the index only when a colour is assigned, so statuses beyond the eleventh get no entry. The data-source handler resets every column to 100 before widening the listed ones to 200. Swapping that order would undo the widening. SetGridColumWidth skips names that are missing from the grid.

For tests, the build succeeding across all partial files is the first check. After that I would pin down the following. Edit, add and delete handlers attach only under their permissions. The delete button and the pager's delete menu share one permission value. The colour map gives distinct values the palette colours in order and caps at the palette size. Date columns blank the fixed sentinel date. Listed columns end at width 200 and all others at 100.